Several test classes built on the shared phone-test base each carry their own private copy of the same helpers. One logs tec1 in and waits for the queued orders. The other checks whether the server received a file. The copies should live in one place so the test files stop drifting apart.

Today InformeTests and TrabajosTests each define a private IngresarConOrdenes. It calls Ingresar and then asserts that Telefono.EsperarQue sees two rows in TBT_SK_VISITA_TERRENO. Two other test classes each define a private Subido(prefijo), which asks whether any name in Servidor.Almacen.Archivos() starts with the prefix. The bodies are identical. All of them sit in subclasses of ConTelefono, which already holds Ingresar, Consulta and Enviados. So the natural home is the base class: IngresarConOrdenes as a protected instance method and Subido as a protected instance expression member. Subido can't be static because it reads Servidor.

IngresarConOrdenes uses Assert, so the base file needs the Xunit using. The subclasses then drop their private copies. If a copy stayed, it would hide the base member, and the compiler would warn about it. Behaviour shouldn't change, so the existing tests are the check. They should still pass unchanged. This includes the count of 2 visits and the prefix matching, so no new test is needed.